The save-data initialisation code in the war cooldown behavior has small naming mistakes: a local variable is spelled "kindgomsList", and a comment calls the class a "warcampaignbehavior". These slow down reading and searching the code. Both should be corrected so the names match what they describe, with no change in behaviour.

In initSaveData, when the save has not been saved yet (alreadySaved is false), the code takes the Kingdoms collection from the current Campaign and walks every unordered pair. The outer index i covers the list, and the inner index j starts at i + 1 so no kingdom is paired with itself. That collection sits in a local named kindgomsList, which is a misspelling of "kingdoms", and the leading comment refers to a "warcampaignbehavior" rather than WarCooldownBehavior. Neither affects how the code runs, but a search for "kingdoms" misses the variable, and the comment points readers at a name that probably does not exist in this class.

I am renaming the local to kingdomsList everywhere it is used in this method: its declaration, both loop bounds, and the two indexed reads into kingdom1 and kingdom2. I am also correcting the comment. The variable is local to the method, so nothing else should need to change, though the rename has to be complete or the method will not compile. No new test is needed. A successful build and the existing pair iteration staying the same are enough.